When a UI element's layout is applied, the element ends up in the wrong place: the stored offset is not interpreted relative to its anchors. Also, a sub-image set with a sprite can stay invisible when its target colour has zero alpha. Both should display correctly.

In the layout-apply path, `orgPos` comes from `GetOffset(transInfo.pos)` and is written to `ebv.position`. That is a world-space position, while the offset is plainly meant relative to the parent and anchors, in the same space as `sizeDelta` set just after it. The fix is to assign `ebv.anchoredPosition` so the position and size agree. Anything else that reads `ebv.position` while assuming world space, such as code that adds `cacheOffsetPos`, probably needs a look to make sure it also uses anchored coordinates.

For the sub-image, after `subImage.sprite = sp` the code applies `targetImgColor` as it is. When that colour was left at alpha 0, the sprite is assigned but never shows. I keep the RGB and raise alpha to 1 only when it is exactly 0, so deliberate partial alpha stays as it is. A test should check that the anchored position equals the offset under non-centred anchors, and that a zero-alpha target colour renders opaque.